Two problems in the purchase order window. When its own tab closes, it stays subscribed to the global tab-closing notification and keeps responding to later closes. Cancelling the save dialog during PDF export still goes on to produce the report with no path. Both should stop cleanly.

AoFecharUmaAba is hooked to PantherTabs.Instancia.AoFecharUmaAba and runs for every tab that closes. It casts the DataContext to CompraPedido_ViewModel and checks AbasAguardando for tabs this window opened. When the window's own tab is the one closing, nothing unsubscribes the handler, so the dead window probably stays reachable from the singleton and keeps reacting to later closes. The event args are a PantherEventArgs whose Texto carries the closed tab's identifier. If Texto equals AbaUuid, I detach the handler and return before touching the view model. Doing it here, rather than in some window-closing hook, means it fires at the moment the tab system reports the close.

In the report path, FuncoesDesktop.SalvarArquivo("PDF") presumably returns null or empty when the user cancels. I'll return early when Funcoes.IsNull on PathExportar is true. A test should check that cancelling makes no export attempt, and that once the own tab closes, the handler ignores later closes.